The attack scripts that save an enemy's Z index and restore it when they exit keep that value in a field named just `z`. Some also use a bare `x` for distance values. These names don't say what is stored. Rename them to say it, with no change in behaviour.

In AxisSpin, the `z` field holds the entity's ZIndex, saved when the attack starts so that `_ExitTree` can put it back after the attack has forced it to 4000. The name `z` reads like a coordinate or a working value, not a saved original. I'm renaming it `originalZ` so its job is obvious wherever it is read. This is the same renaming I'm doing in PolygonFight and DrillLaunch, which follow the same save-and-restore pattern. There I'm also changing `x` to `halfWidth` and `targetX` and renaming a local to `drillBullet`. The point is to have one name for the same idea across all the attacks.

It is a pure rename, so nothing else should change. `originalZ` is set in the setup method and read in `_ExitTree`, and those are the only two uses in this class. If any other code refers to the field by its old name, it would probably break the build, so that still needs a look. The existing behaviour is what a test should hold: after the node leaves the tree, the entity's ZIndex is back to its value from before the attack.